Calling GoToRandomFrame to start an animation at a random point only works properly for clips already marked as looping. With a non-looping clip, playback stops at the end of the clip instead of wrapping, and the Unity Animation component is not moved to the chosen frame. Idle or ambient animations started this way should loop continuously from their random start, both in the internal timing and in what is shown on screen.

Right now GoToRandomFrame calls PlayAnim and then sets m_Time to a random value between 0 and m_Current.m_Length. The update step wraps time only when m_Current.m_Loop is true. For a non-looping clip, time runs past the end and the clip ends there instead of wrapping. GoToRandomFrame also never touches the Unity Animation component, so the visual state can drift from m_Time.

I'd rather not change the clip's m_Loop, since it is probably shared by every later PlayAnim of that clip. Instead I'll add a per-playback m_Loop field. PlayAnim copies it from the clip, GoToRandomFrame forces it to true, and the update checks this field. In GoToRandomFrame I'll also look up the Animation component. If it exists and has a state for aAnim, I'll set that state's wrapMode to Loop and its normalizedTime to m_Time / m_Length, guarding against a zero length. That state's wrapMode stays Loop after the call, so a later PlayAnim of the same clip may still loop visually; I need to check whether PlayAnim resets wrapMode. Tests should cover three things: a non-looping clip started through GoToRandomFrame wraps instead of ending; a plain PlayAnim still ends; and a zero-length clip does not divide by zero.